The PersistentObjects prefab that the scene builders make has gaps. Its dialog factory holds no dialogs at all, and it carries no store-purchase handling and no sound effects player. Any scene that relies on these persistent objects cannot raise system dialogs, complete purchases or play shared sound effects. The prefab should provide all of them, the way the casino expects.

Right now the PersistentObjects prefab gets the scene loading screen, an IAPDialog child with its frame, the PersistentObjects component, and a DialogFactory whose dialogPrefabs is an empty DialogInterface array. So a system dialog requested through the factory has nothing to instantiate. The prefab also has no StoreDialog for purchases and no SFXPlayer, even though the lobby and slot scenes probably count on them being there once the persistent objects are loaded. The lobby scene file now covers the system dialogs of the factory, so the factory should take its prefabs from there, probably through a SystemDialogPrefabs helper, and not from an inline array.

I'll add StoreDialog straight onto the objects root. SFXPlayer gets its own child, the same way IAPDialog does. SevensSlot also puts an SFXPlayer at scene level, so I still need to check whether that one ends up duplicated. The header comment has to list the new parts. A test should check that the factory's dialog prefabs are not empty and that the purchase and sound components are present after preloading.